When a pipe line's middle point is previewed on the selection canvas, preview points from earlier interactions stay on the canvas and in the preview list. The ghost handles pile up, and the wrong point can end up treated as the dragged one. Only the current preview point should remain.

Right now the handler builds a new PipeMiddlePoint and wires up MouseEnter, MouseLeave and LostMouseCapture. It then adds the point to vm.PreviewPointList and to canvas.Children, and sets vm.PreviewDraggedMiddlePoint to vm.PreviewPointList[0]. Nothing clears the list beforehand. If an earlier preview point is still in it, index 0 is that stale point and not the one just created, and the old ellipse stays drawn on the canvas. So the dragged point is wrong and leftover visuals build up.

The fix is to take every existing preview point off canvas.Children and clear the list before adding the new one. After that, index 0 is always the fresh point. Clearing only the list would leave orphan ellipses on the canvas, so both steps are needed. I also need to check whether the stale points' event subscriptions should be detached. A test should add a preview twice and assert that the list holds one item, the canvas holds one preview point, and PreviewDraggedMiddlePoint is the newest point.